When the server returns an error while saving, the app shows the error alert but still closes the page and reports the save as successful. Callers and users are misled. A server error should leave the page open and report failure, the same as a validation failure.

In SaveCommandExecute, after the request, the code checks the response. On an error it shows an alert. If responseJson carries a pipe-separated message, the alert shows the text after the '|'. Otherwise it shows the generic Idiomas.MsgOcurrioError. In both cases control then falls through to page.Navigation.PopAsync and the method goes on toward returning true. So the user sees an error and is then sent back anyway, with whatever they typed thrown away. The doc comment promises true only after a real save.

The smallest fix is to return false right after each alert. I prefer that over moving PopAsync into the success path, because it mirrors how the method already handles validation failure. The finally that clears EnEjecucion should still run on these early returns, though I'd confirm that. I'll extend the summary comment to list server errors. A test should check that both error responses return false and leave the page open, and that a successful reply still pops and returns true.